This page takes two link parameters and uses them as they arrive, so a request can point them at a page outside this site's folder, or leave them empty. Each link should only ever lead to a page in this site's folder. Anything else should lead back to the supervisor licence-plan panel.

Today PA1F2 assigns AV5Link and AV6Link1 directly from GetNextPar with no check, so whatever the caller sends becomes the link target. I want one small helper that both assignments go through. It right-trims the value and looks only at the part before the first '?'. If that part is empty, or contains ':', '/' or '\\', it returns "planlicenciasupervisor.aspx". Otherwise it returns the value unchanged, query string included. Rejecting those three characters covers schemes, hosts and any path, backslash forms included. A fixed list of allowed pages would break every caller that passes a different page in the same folder.

The check uses the trimmed value, but the returned value is not trimmed. A test should confirm that "page.aspx?id=1" passes through untouched. It should also confirm that empty input, anything with a scheme, anything starting with "//", any value with a folder part and a backslash path all fall back to the panel. Other pages that read link parameters the same way probably need the same look.